The tree data entry controls, both the metric protocol one and the protocol method one, only accept a SQL Server connection. A project opened from a SQL CE file therefore cannot show its tree data tabs. They should accept whatever database connection the open project uses, so tree data can be entered in SQL CE projects too.

Today DataEntry_TreeDataMetricProtocolEntryControl keeps its connection in a field typed SqlClient.SqlConnection, and its constructor demands the same type. A SQL CE project has a different kind of connection, so the control cannot be built for it. DataEntry_TreeDataProtocolMethodEntryControl has the same restriction. I plan to widen both the field and the constructor parameter to IDbConnection. I am not adding an overload or a SQL CE–specific variant, because the control only needs to pass the connection along. Before relying on that, I still need to look at how _Connection is used further down. If anything calls SqlClient-only members, or hands the connection to a table adapter that expects SqlConnection, that code has to move to the interface or cast safely. Callers that already pass a SqlConnection keep compiling.

The sibling control gets the same widening. Its ListChanged handlers also need a check that Position is at least 0 before they read Current, because under Mono ListChanged can fire before a position is set, and Current then throws. A test should import sample protocols into a SQL CE visit and open the tree tab in the Data Entry pane. It should then enter values, reopen the project, and confirm the values were kept.